In the batch scheduling popup there are three problems. When the template schedule lookup comes back with an error, the window fails because it reads the result anyway. Clicking the button that starts the status storyboard more than once starts the batch more than once. After the day is reloaded, the scheduler is built from the run and trip lists that were captured before the reload, not the freshly loaded ones. The popup should hide template matching when the lookup fails, start exactly one batch per click, and schedule against current data.

In the completion handler for the template schedule call, the code reads e.Result.Count to decide whether stackPanelTemplateSchNew is visible, and it binds e.Result to cboTempateScheduleNew. It never checks e.Error, and on a failed call the Result is probably unusable, so reading it likely throws. In that case the cursor is never reset and IsEnabled never gets back to true. I will branch on e.Error. On an error I collapse the panel and skip the binding. Otherwise the logic stays as it is. The lines after the branch that re-enable the window are untouched, so they run on both paths.

The click handler does += for StoryboardStatusIn_Completed on every click. Each extra click piles on another subscription, so StoryboardStatusIn_Completed fires several times and the batch starts several times. I could track a flag or subscribe once in the constructor. The smallest fix that stays local is to unsubscribe just before subscribing. Removing a handler that isn't attached does nothing, so the first click still works.

For the rebuild after reload, BatchScheduler currently gets the stale _runList and _allTrips, plus _origallTrips. I want origRunList filtered to the RunIds that were in _runList, and origAllTrips filtered to the TripGUIDs in _tripsToSch. origAllTrips should then be passed as the full trip list, so every object comes from the reload. I am overwriting _runList and _allTrips, so I need to check that nothing later in the method depends on their old values. I also need to look at what _tripsToSch holds at this point.

Tests should cover three things. A service error leaves the panel collapsed and the window enabled. Two clicks produce one batch start. The rebuilt scheduler receives the reloaded instances, restricted to the selected runs and the unmatched trips.